The stock posting status UDO tests do not cover a posting with upType "3", toEntry "1" and toEntry1 "0". In that state the posting should be left unchanged: no error, the result is 0, upType goes to "0", and confirm stays "N". This protects the behaviour against regressions.

PostingIsLeftUnchanged is a theory driven by InlineData rows. Each row sets up a fault SQL, the starting upType, toEntry and toEntry1, then checks the expected return code, the error text, the upType afterwards and the confirm flag. The existing rows cover a missing posting (upType "2", error W191001, code -10), a deleted detail table (upType "4"), upType "5" with toEntry "0", and upType "1" with confirm "Y". No row has upType "3", and none has toEntry1 "0" while toEntry is "1".

I plan to add one row: no fault, upType "3", toEntry "1", toEntry1 "0". It should return 0 with no error, set upType to "0" and leave confirm at "N", as the upType "5" row does. I infer that a zero secondary entry should not trigger the W191001 detail-table error. The implementation still needs a look to confirm this before I fix the expected values. The method signature stays the same, so only the attribute list grows.